The main window has only an empty content panel. There is no navigation bar and no common way to show a screen inside the window. Users need a toolbar to move between the data, view, USB, serial (COM) and system areas, with each screen shown inside the main window in place of the one before. Each area should be able to add its own entries without editing shared code.

Today the MainForm constructor sets the icon and title, and the designer creates only `pnlContainer`. I want a `ToolStrip` docked to the top. It is added after the fill-docked panel, so the panel takes the remaining space below it. I also want a helper that adds a button to that strip and wires its click handler. Each area registers through its own partial init hook called from the constructor. I prefer partial methods over one central setup method because an area with no file yet costs nothing, since unimplemented partial methods compile away. It also keeps each area's navigation next to its own code.

`ShowPage` disposes whatever is in `pnlContainer` and clears it. It then makes the page non-top-level, borderless and in Normal state, fills the panel with it and shows it. In the USB setting and summary code, bare `Misc.DecryptionEncryption` calls get the full name `tempbase2.Utils.Misc`, probably to avoid an ambiguous name once more code lives under `tempbase2`. A test should check that calling `ShowPage` twice leaves exactly one page in the panel, and that the first page is disposed.